After startup, the assistant does not react to events and its context and tool providers are not available. Nothing asks for them from the DI container, so they never get created. They should be active as soon as the host is ready, and the list of language models should load up front.

Right now the startup sequence awaits builder.NavigateAsync<Shell>() and then goes straight on to configuring icons. The event sources, context providers, tool providers and SandboxedFileSystem each register themselves with their broker, aggregator or registry in their constructor. As singletons in the container they are built lazily, so if nothing resolves them they never come into being and never register. Resolving each type once, right after Host is assigned, is the smallest fix that keeps their registration logic in one place. The other option would be for the broker to pull in its producers itself, but that reverses the dependency direction these constructors expect. OperatingSystemEventSource depends on Windows session and power events, so I resolve it only under OperatingSystem.IsWindows().

I start OllamaClient.RefreshLanguageModelsAsync as fire-and-forget so that it does not hold up startup. Whether it handles its own failures still needs checking, because a discarded task will not surface an exception. All of these types probably need to be registered as singletons in the service collection, otherwise GetRequiredService throws here or a second instance gets created later. A test should check that after startup every listed provider and source is registered with its broker, and that non-Windows runs skip the OS event source.